When a world's tap gimmick casts its selfie camera to the tapping player's avatar, the camera uses the two bones the creator chose the wrong way round. It hangs on the bone meant to be looked at and aims at the bone meant to be attached to. A creator who asks for the camera to sit by the hips and look at the head gets the opposite framing. Selfie cameras should attach to the chosen attach bone and face the chosen look-at bone, exactly as configured.

In the VtClient code, SetAvatarSelfieCamera takes an attach bone and a look-at bone, but it stores attach into selfieLookatBone_ and lookat into selfieAttachBone_. Its summary comment even records the swap as though it were intended. Every selfie driven through this method therefore crosses the two bones. The fix is to assign each argument to its matching field and to correct the comment so it says the same thing. The other option would be to swap the arguments at each caller so the inverted storage comes out right. That keeps the method's parameter names misleading, so I prefer fixing the method itself.

The existing test only checks that the camera sits 2 m before the avatar and follows it when the avatar moves. The default bones probably leave both ends at the same spot, so the swap never shows. The test has to name both bones explicitly. It sets actAttachAvatarBone_ to 0 and actLockAtAvatarBone_ to 10, which in HumanBodyBones order are Hips and Head. It also needs a rig where those bones are in different places. I give the avatar's Animator a humanoid Avatar and add a "Hips" child at the avatar's origin and a "Head" child 1.5 m above it. How the gimmick resolves bones from that rig still needs a look.

The position assertion stays as it is. Because the hips are at the feet, the camera should still land at avatar.position + avatar.forward * 2. I then add a check that the camera's forward points at the head to within 0.1 degrees. With the bones swapped, the camera would hang off the head instead and fail the position check. I also fetch the avatar transform before the tap now, since the test builds the rig under it first.